Two tests, one for the bills list opened for a contract and one for the correction invoices list opened for a document, each check on their own that clearing the form's filter reference leaves the passed-in object's ID alone. They repeat the same setup as a larger existing test that already makes this check for other list forms. I want these two checks to live with their siblings so the rule reads as one case across all such forms.

BillsContractFilterClearedLeavesTheOrdersContract and CorrectionInvoicesDocumentFilterClearedLeavesTheDocument each call AsFormMain, open their form on an object with a known ID (a ClassContract with ID 4, a ClassDoc with ID 9), invoke refContract_EventDelClick or refDoc_EventDelClick, close the form and assert the ID is unchanged. A later test already runs the same pattern for other forms, ending with the refFilterComp_EventDelClick call on res and the assertion on rec.Comp.ID against R1. The two standalone facts are the same rule, only split off. So I am folding them into the end of that test rather than leaving two extra facts that each rebuild the FormMain context.

The moved blocks drop their own AsFormMain call. That is probably fine because the host test must already have set up the main-form context to open its earlier forms, but I should check its start to be sure. I also rename the locals to bills and corr so they do not clash with res and the other variables already in that method, and keep a short comment naming where each form is opened from. What the test must still pin down is unchanged: after the filter is cleared and the form is closed, contract.ID stays 4 and doc.ID stays 9. One trade-off is that a failure now stops the remaining checks in the combined test. I accept that for a suite that groups this rule in one place.